The customer controller copies the shared in-memory customer list under a lock in three separate places: the Index action and two post actions that re-render the Index view on failure. Each copy is written out by hand. This should be consolidated so every action gets its snapshot the same way, making future changes less error-prone, with no change in behavior.

Right now `customers` is a static `IList<CustomerModel>` shared across requests. Index, and the two failure paths that return `View("Index", ...)`, each open `lock (customers)`, build a `new List<CustomerModel>(customers)`, and return the view from inside the lock. That is three copies of the same snapshot logic. Also, the view result is built while the lock is still held, which is more than the copy needs. I'll move the lock and the copy into one private static helper, `CopyOfCustomers`. Each action then just passes its result to `View`. I'm not using a concurrent collection or a lock-free wrapper, because the lock is fine. The only thing wrong is the repeated code.

Behavior stays the same. Each view still gets an independent list taken under the lock, so a writer working on `customers` can't change the list while the view enumerates it. The ViewData assignment of `postedCustomerTypes` and the redirect path don't change. Tests should check that all three responses render Index with a list whose contents match the current customers. They should also check that the model is a separate list instance from the shared one.